The partition manager page gives no running feedback while the queued partition operations execute, and it does not record when a run starts, so no elapsed time can be reported at the end. The disk list should also be populated as soon as the page opens. Users need to see the latest progress message during a run and get a proper finish report.

The page view model has no property that exposes the newest message while tasks run. Its constructor also queues an empty `DispatcherHelper.AsyncRunOnUI` callback, so the disks are probably not loaded until something else triggers a refresh. I am adding a `TotalMsg` string backed by `_totalMsg` that raises `PropertyChanged` only when the value really changes, so the view can bind to it. I am also adding a `totalExcuteTime` field to stamp when a run starts, in UTC. The empty UI callback now calls `RefreshDiskInfos()`.

Elsewhere, the confirmation path stops calling `ExecuteTaskList()` directly. It sets `totalExcuteTime = DateTime.UtcNow` and starts `ExecTask` as a long-running task through `SetTaskStep`. The `AddInfo` helper writes to `TotalMsg`, and `CreateWaring` sends warnings to the log and returns them for `AddInfo`. I keep a single latest message instead of a collection because the view only has to show the current step. Elapsed time still has to be computed at the finish. A test should check that `TotalMsg` raises a change notification only when its value differs, and that opening the page refreshes the disk info.